Sender cleanup runs remote deletions for every account in a batch, even when the current mailbox plan concerns only one mailbox. Remote items belonging to other mailboxes should be left alone in that case. They should stay queued until a pass that covers their mailbox, so cleanup never acts on the wrong account's server and no job is closed early.

RunBatch walks the queued sender cleanup jobs. For each non-local item it skips the work when the runner is offline or when remoteAllowed returns false. A skipped remote item stays queued, and the completion probe keeps its job open. Nothing ties a pass to a particular mailbox, so a remote item from any account gets claimed and processed. I want callers to be able to restrict remote work to one mailbox. I'll add an optional mailboxId parameter that defaults to null, so existing callers behave exactly as they do now. The check joins the existing skip condition for remote items only: a non-null mailboxId that differs from item.Row.AccountId means continue.

The skip has to happen before the claim. The comment notes that a claimed item which fails eligibility moves out of "queued" and is never picked up again, and that would silently drop another mailbox's work. Local items are unaffected. The call site probably needs to pass the plan's mailbox, and that wiring still needs a look. A test should queue remote items for two accounts and run with one mailboxId. It should show that only the matching items are processed, that the others remain queued with their job open, and that a null mailboxId processes both.